The headless port has no way to play the way real phones and pads do. A run cannot be steered by tilting the phone. A connected gamepad cannot fire, pause or steer, so its runs still depend on touch. We want two things. Tilt mode should steer the hero by the phone's sideways tilt, up to the road's edge. With a gamepad connected at start, a run should begin without the Tilt/Touch question and show no touch controls. Fire1 should throw a spear and Pause should pause. The console player needs commands to try this, and tests should pin it.

Today the host only feeds touches and keys into the game. There is probably nothing that sets Input.acceleration or reports joystick names, button states or axes. Because of that, the Tilt control mode and the gamepad paths in the game code never see any input. I plan to extend the Host fake with two calls. SetDevice will set the accelerometer vector and the connected joystick names. SetInput will gain overloads that take buttons pressed this frame, buttons held, and axis values. This keeps the game code untouched and works through the Unity-style Input surface it already reads. Faking a Tilt-mode touch path would test nothing real.

The console program needs matching commands. "tilt DEGREES" turns gravity from the z axis toward x by sin and cos of the angle, and it keeps the current joystick names. "connect" adds a pad, named Gamepad by default. "press" and "stick" hold a button or push the Horizontal axis for a while, then let go and run on for a second. "look" should also report the hero's side of the road. The camera mirrors x, so positive x has to be printed as left.

The tests need to pin the tilt numbers. At half a g on x, the hero should move to -1.5 after 0.2 s, which is 7.5 units/s. Tilting back the other way for 0.8 s should leave him clamped at PLAYER_LATERAL_LIMIT, so the test checks the limit as well as the speed. For the pad test, SetDevice must come before the stage select. Tapping RunBeginner must then raise no alert, and ActionShoot must be hidden. One Fire1 press should drop currentSpearShoots to 29, and Pause should reach PAUSE_STATE. A press helper should hold the button for a single frame, so it counts as one press and not a repeat.